Several helper methods in this GoogleSheets code copy their final value into a throwaway local, usually named `result`, and return that local on the next line. Examples are CommandBehaviorToInt, the filter helpers such as ApplyValueFilter and ApplyListFilter, and the column-size attribute builder. The extra step adds noise and makes readers look for logic that isn't there. These methods should return their value directly. Their behavior must not change: same values, same side effects, same signatures.

Right now, each of these methods ends by assigning its working variable to a new local and returning that local. In CommandBehaviorToInt the cast `value` goes into `result`. In the FilterBuilder helpers the `filter` argument, after its calls such as fG, fM and fo, goes into `result`. Elsewhere a built ObjectMap `map` or a string `text` goes the same way. Nothing happens between the assignment and the return, so the local is pure indirection. I'll return `value`, `map`, `filter` and `text` directly. I'm not folding the cast into a one-line `return (int)behavior;`, because I only want to drop the redundant hop and keep each method's visible shape. It's also the same cleanup being applied to sibling files, such as the RssDataQuery methods and the column-info getters, so the codebase ends up consistent.

There are no real edge cases. The types match exactly, so no implicit conversion disappears. The FilterBuilder helpers still return the same instance they were given, which matters if callers chain on it. Null handling is unchanged: in the empty-operand branch `filter.fG(null)` still runs before the return. Existing tests on these helpers should pass unchanged. If anything needs pinning down, it is that the filter helpers return the same object reference they received, and that the column-size attribute string is identical, including its leading space and quotes.